Several unmanaged extern declarations in the `Module` class use placeholder parameter names such as p0, p1 and p2. This makes calls to InterlockedExchange, MultiByteToWideChar and WideCharToMultiByte hard to read and easy to get wrong, especially where many adjacent int or pointer arguments share a type. The parameters should carry meaningful names that match the documented Win32 signatures, and the signatures themselves should not otherwise change.

The `Module` class declares InterlockedExchange, MultiByteToWideChar and WideCharToMultiByte as unsafe static externs with PreserveSig and Unmanaged method impl options. Their parameters are named only p0 through p7. The types carry no meaning on their own. WideCharToMultiByte takes two uint flags, then two pointer/int pairs, then a pointer, then an int pointer, so the names are the only cue for which slot is which. I will rename them after the Win32 documentation: Target and Value for InterlockedExchange; CodePage, dwFlags, lpMultiByteStr, cbMultiByte, lpWideCharStr and cchWideChar for MultiByteToWideChar; and the matching names plus lpDefaultChar and lpUsedDefaultChar for WideCharToMultiByte.

I am choosing the established Win32 names rather than idiomatic C# camelCase. Readers can then match each argument to the API reference directly, and the cb/cch prefixes keep the byte-count versus character-count distinction visible, which is the easiest one to mix up. Other externs in the class may also have placeholder names, and they probably deserve the same treatment later. Positional call sites are unaffected because types, order and attributes stay the same. Any caller using named arguments with p-style names would break and still needs a look. There is no behavior to test beyond confirming that the project compiles and the existing callers still bind.